When a claim record is loaded and its declared or approved amount is empty in the database, the object shows the amount as zero. Zero and "not entered" are different: an unapproved claim should not look approved for nothing. An empty amount should load as null so callers and the UI can tell the two apart.

The fetch wraps the data reader in a Csla SafeDataReader. Its GetDecimal quietly turns a DB null into 0, and the comment above the reader already says so. So claim_DeclateMoney and claim_PassMoney never end up null, even though the (Decimal?)null cast I plan to use would only compile if they are nullable decimals. A claim that has no pass amount yet comes back looking like it was passed at 0.

I don't want to swap the whole reader for a raw one, because the string and SmartDate fields depend on SafeDataReader's defaults, and the FF_Flag comment says that behaviour is still wanted there. The narrow fix is to check IsDBNull on each money column's ordinal and assign null when it is null, otherwise call GetDecimal as before. I also need to correct the comment so it no longer claims the amount columns load as defaults. For a test: a row with null FF_PassMoney and FF_DeclateMoney should load both as null, a row with real values should keep them, and an explicit 0 should still load as 0, not null.